CT-e emission fills indIEToma from the recipient even when another party pays the freight, so the IE indicator can be wrong. The SEFAZ query tests should also cover a CT-e from another carrier that names us as "outros" tomador (toma4), and still pick it up.

Today CteEmissaoService maps dest.IndicadorIE through MapIndIE into IndIEToma no matter what e.Tomador says. I want it to use the indicator of the actual tomador: remetente, expedidor, recebedor, TomadorOutros or destinatário, falling back to dest when the chosen party is null. The DacteExtractor also needs to read toma4 for the "Outros" role instead of falling back to the recipient. The other test files will pin the remetente case (indIEToma 1 for a non-contributor recipient) and the toma4 name on the DACTE.

In this test the incoming CT-e currently names our company as Destinatario. I want it to name us as the toma4 party, with Tomador = 4 and TomadorOutros holding our data. In the XML that block sits in ide, before emit. That probably makes it the harder case for whatever finds our CNPJ in received documents, and it also runs through the new tomador lookup during emission. The asserts stay the same: the other carrier's document comes through, and our own does not.